The host's "tap" command can call any method on any active component, and the service tests lean on that by tapping `UIInput#n.set_value` to fill in the name, ID number and redeem-code fields. Nothing a player does looks like that. Taps are about to be limited to buttons the scene actually shows, so these tests need a separate, honest way to enter text into an input field. Users would write it as `type UIInput#n <text>`. The real-name check, the minor lock and code redemption should all still be driven through that path.

Right now `tap Component[#n].Method [arg]` finds the n-th active object carrying the component and invokes the named method, whatever it is. These tests call `set_value` on the first and second `UIInput` to fill the edit-info dialog with "Zhang San" and an ID, or "Li Si" and a bad-checksum ID. The `Redeem` helper does the same for the code field, and `HostSession.NewGame` does it during new-game setup. Tap is being narrowed to a wiring table of shown buttons, and the new input tests expect "no button for" on anything else. Once that lands, every one of these `set_value` taps would be refused and the flows would stall at the edit-info dialog.

I could add `UIInput set_value` to the wiring table. But a setter is not a button, and listing it would blur the rule that taps reach only what the scenes wire up. A separate `type` command says what the player does: pick a field and enter text. It can share the same `Component[#n]` lookup that tap uses, which reports "no active X #n" when the index is past the end. After typing, it should run the engine for 0.1 seconds the way tap does. The text has to be everything after the target, because names like "Zhang San" contain spaces. Whether `type` should also refuse a field whose dialog is hidden still needs a look.

Every call site moves over at once: this file's three ChenMi scenarios, `Redeem`, and `NewGame`. The existing assertions then pin the behaviour. A valid adult entry shows "填写成功" and closes the age-check dialog. An empty entry shows "信息不能为空". A bad checksum shows "请输入正确的姓名和身份证号", and `GetShenFenZheng` stays empty. A minor ID is stored and opens `ChenmiDlg` with the lock text. Redeeming a code through the typed field keeps working too.